Querying or setting a data element whose value has no SCPI form, such as a list value like `:TraceData?`, does not fail cleanly today. It should report a SCPI error (-113) and leave the tree and the instrument usable.

The base class builds a query and a command around the element's ScpiParameter. It wraps them unconditionally in `OnCreateScpiQuery` and `OnCreateScpiCommand`. When the parameter is null, because the value type has no SCPI representation, a ScpiQuery or SAScpiCommand still gets built around a null parameter. That probably fails somewhere deeper instead of being treated as "no such node". My fix is to return null for both when `scpiParameter` is null, so that "no SCPI form" means no query and no command exist. I expect the tree to then answer with -113, undefined header. I still need to check that. I prefer this to having each caller guard separately, because the null sits at the point where the SCPI node is created.

The array-valued counterpart needs the same treatment. It should keep `m_ScpiParameterArray` null when `ScpiExtender.CreateScpiParameter` returns null, rather than wrapping a null element, and its query and command factories should return null too. Overrides in derived classes may still assume the parameter is non-null, so they need a look. The test should execute `:TraceData?` and check that `:SYST:ERR?` starts with "-113,".